When selecting a model by cooling capacity, an empty or non-numeric capacity entry makes the form fail on parsing instead of answering. It should behave like an unmatched request and show the "No matching model" alarm, so users get a clear message rather than an error.

In the cooling-capacity branch, the form reads ProTypeVal's text with double.Parse, which uses the current culture. Blank or non-numeric text throws before the 95 percent tolerance check ever runs, so rtbAlarm never gets the no-match message. I want unparsable input to fall through the existing path instead. My plan is to switch to double.TryParse and, on failure, set requiredCapacity to positive infinity. Then minCapacity is also infinite, no row reaches it, and the existing "nothing matched" status already produces the alarm. That is simpler than adding a separate validation message and keeps a single outcome for "no usable answer". I also update the culture comment to match.

In the test SelectByCapacityRecommendsTheFirstModelReaching95Percent, after the 100000 case I clear the capacity text, recalculate, and read rtbAlarm. I assert that it contains "No matching model", which pins down that an empty entry no longer throws and takes the no-match path.